Running a test set does not capture each item properly. The next item can start while the previous one is still starting up, because the engine reports Idle at many points, not only when an item has finished. Each item's clip also starts at a fixed time code instead of where the device's time code actually is, so the frames it records may not be the ones from the start of its test. Each item should capture its configured number of frames from the moment its test starts, whatever time code the device runs at, and the items should run one after another.

Today StartTest builds one clip from a new TimeCode built on test.Video.FrameRate, which is probably a zero time code, with Document.Frames as its length, clears the engine, and adds the clip to CaptureEngine straight away. OnEngineStateChanged then queues the next test on the UI dispatcher, with its five second pause, whenever the state is Idle. Both of these are wrong. The engine raises Idle at every start and stop as well as when a capture ends, so any Idle can queue a new test while the current one is still running. A clip fixed to a time code chosen ahead of time only lines up with the device when the device happens to run at that time code, so the item may capture the wrong frames or none.

For the start I want the clip to be placed where the device actually is. I keep the clip I build in StartTest as pending instead of adding it. Then I override engine_FrameReceived, and on the first RtpVideoFrame I clear the pending field, set clip.Start to that frame's TimeCode and clip.End to TimeCode plus clip.Duration, and add the clip to CaptureEngine. I check for a video frame because other frame types can arrive first and are the wrong anchor. I take the clip into a local before the check, since frames arrive on the engine's thread, and I always call the base method afterwards. The clip's TimeCode should use Presentation.FrameRate, because the frames it is compared against come from the engine's presentation and not from the test's video settings.

For sequencing I set a testRunning flag in StartTest after InitializeEngine. In OnEngineStateChanged I act only when testRunning is set, the state is Idle and e.Operation is EngineOperation.None, and I clear the flag there. That is the first settled Idle after a test starts: either its capture thread ending or the stop that follows it. Filtering on the Idle state alone cannot tell these apart from the Idles that come with each start. The stop path already clears testSet before CaptureEngine.Stop; it should also clear the pending clip, so a late frame cannot add a clip after the user has stopped.

A test should run two items on a real engine, wired the same way: the pending clip is added on the first video frame, the writer's close stops the engine, and the next item starts on the filtered Idle. It should check that each file holds Frames frames beginning at its recorded start, that the second start comes after the first start plus Frames, and how many Idle events were raised in total. That shows Idles do come at starts, and that the filter still lets exactly one item start after another.